Three behaviours of DataGridViewEx need fixing and pinning down in tests. The footer total should add up only the rows a filtered view shows, not every row of the table. A combo box column should bind to its own field and take its lookup table's first column as the value, so a stored code such as "B01" stays the cell value. Calling Sort with no column should sort again by the stored SortName. Without these, totals are wrong under a filter, combo cells lose their values, and re-sorting does nothing useful.

The existing grid test builds a DtSource and checks that FooterDataRefresh(DtSource.DefaultView) sums qty and amount, and that it gives 0 once the rows are cleared. It never sets a RowFilter, so a footer that reads the whole table instead of the view it is given would still pass. The combo column path has no test at all, and the sort test only uses header clicks, which always supply a column. Each of the three needs is probably a real gap in DataGridViewEx. That code still needs a look before I change it, and I will fix it there rather than work around it in callers.

The filter case goes in the existing block, just before the clear, so it reuses the same rows. With RowFilter "item_no = 'B'", the qty footer must read 3. The combo case needs its own grid with a BindingContext, since the combo column needs one to bind. It gets a lookup table whose first column is code_id and second is code_name, a column added with ColumnControl.CombBox, then SetDataGridViewColumns, a DtSource and DataBind. The cell value must stay "B01", and ValueMember must be "code_id", the lookup's first column, and not the display name.

For sorting, the test already leaves SortName at item_no, descending. Calling Sort(null, ListSortDirection.Ascending) should reuse that stored name with the new direction, so the first row's item_no should become "A". That last check also confirms that the visible rows follow the sort and not only the DataTable.